When a network connection fails, the failure message box stays on screen even after a later attempt connects and the game is online again. The player has to dismiss a stale error by hand. The message should close by itself once a connection is made.

Today networkFailure holds the WaitResult of the failure message. The comment says it is shown once while it is up, and retries wait RetryDelay after lastFailure. When the announce arrives and online becomes true, nothing touches that message. So it stays open until the player clicks Ok. The simplest fix is to finish it at that point: if networkFailure is not null, call SetFinish on it just after we log going online and before onConnect runs. I will also update the field comment to say a connection closes it.

This only works if finishing the WaitResult closes the box. Right now ShowMessage destroys the box only inside the Ok handler. So ShowMessage also has to change: the button just finishes the wait, and destroying the box hangs off OnFinish. That way both paths close it. I'd rather do this than keep a GameObject reference in NetworkMan. It keeps the UI out of the network code, and every message box gets the same rule: it closes when it is finished.

Edge cases: the player may already have clicked Ok, so SetFinish could run a second time on a finished wait. I need to check that WaitResult tolerates that and does not try to destroy the box twice. Whether networkFailure is cleared afterwards still needs a look. A test should connect after a failure and check that the box is gone, and that clicking Ok still closes it.